Several UI test files each look up the main window's font pane and its private tile layout engine in their own way. Some use private helpers, some inline the same descendant search and reflection call. If the font pane's type or the name of its internal layout field changes, every copy has to be found and fixed. I want one shared way for the tests to reach the font pane and its layout. The existing tests should behave exactly as before: same selections, same favorites and sets checks, same font usage checks.

In this test file, two private static helpers sit at the top of the "font pane" region. FontPane() searches the descendants of Program.TheMainFrame for the single TileView. Layout() reads the non-public "layoutEngine" instance field declared on TileViewBase by reflection and casts it to TileViewLayoutEngine. ShownGroups uses them, and so do SelectAllShownFonts, the favorite-star test and the set creation and removal tests. Other test files do the same thing inline. One repeats the descendant search plus the reflection read inside a Func used to count selectable items. The same one also clicks the pane for the font usage panel. Another focuses and clicks the pane for Edit Attributes. So the reflection on a private field name is written out in at least two places, and the TileView search in several.

RunningProgram is already the shared test support class. Descendants, Click, Until and LibraryPane live there, and LibraryPane is exactly the same pattern of a "single control of this type under the main frame" accessor. The natural home for the new accessors is next to LibraryPane, as internal statics named FontPane and Layout. I keep those names so that call sites read the same once they are prefixed with RunningProgram. I considered a shared base class for the test fixtures. That would mean changing class hierarchies for a purely lookup concern, and the existing LibraryPane precedent points to a static helper instead.

In RunningProgram I spell out the fully qualified types, Suitcase.FontPane.TileView.TileView, TileViewBase and TileViewLayoutEngine, plus System.Reflection.BindingFlags. That file may not import those namespaces. There is also an obvious clash: a method named FontPane inside a class sits in the same scope as the Suitcase.FontPane namespace. Qualifying the names fully avoids both problems without touching the usings.

The behaviour must not change. Single() still throws if there are zero or multiple tile views, which is what the tests relied on before. Layout() still calls FontPane() each time, so it sees the current pane, not a cached one. That matters because these run inside program.OnUi callbacks and Until polls, where the pane may be rebuilt. The reflection stays on TileViewBase, where the field is declared, because GetField with NonPublic|Instance on a derived type would not find a private field declared on the base class. SelectAllShownFonts still invokes the private SelectAll on TileViewBase, now with RunningProgram.FontPane() as the target. HandleFavoriteIconClicked is still looked up on TileView.

All callers have to move over. In this file that is ShownGroups, SelectAllShownFonts, the favorite-star block and both set blocks, and the local helpers are deleted. In the font usage tests, OpenFontUsage clicks RunningProgram.FontPane(), and the shown Func becomes a one-liner over RunningProgram.Layout(). In the attributes test, the tiles local takes RunningProgram.FontPane(). Once the private copies are gone, the reflection usings in this file are probably still needed, since the SelectAll and HandleFavoriteIconClicked calls use MethodInfo and BindingFlags. I should leave them.

No new test is needed. This is a refactor of test support, and the existing assertions are the check. ShownGroups must still produce strings like "Favorites: DejaVuSerif; Not Favorites: DejaVuSans". The set test must still narrow to "DejaVuSerif". The font usage test must still reach "1 72 72". The attributes test must still report the selected font count. If all of these pass unchanged, the shared accessors find the same pane and layout engine as the old copies did.